The app layer no longer matches the shared libraries it calls. The fold-notice names the tray handler switches on describe an internal mechanism ("show", "quarantine") and not what the user sees: a balloon saying the phone is still connected, or one saying its display stays blank. The display reassert call and the log-opening helper have also changed shape. The app should build against the current libraries and behave exactly as before. The uninstall log must still be rewritten on each run, and the balloon shown for each fold state must stay the same.

The tray handler switches on `Core.Vdd.FoldNoticeAction`. In the `Show` case it shows the `FoldNotice.Fold` balloon. In the `Quarantine` case it hides the balloon, starts `_quarantine`, warns in the log when windows were left behind and the hint line is off, and then shows `FoldNotice.QuarantineApplied` with the body from `ComposeStaysBlankBody`. Those names are out of step with the text builder, which already speaks of "stays blank". The core vocabulary now uses names for the notice the user gets: still connected and stays blank. So I rename the cases to `ShowStillConnected` and `ShowStaysBlank`, and the notices to `StillConnected` and `StaysBlank`. The handling inside each case stays as it is, and the `Hide` case is untouched.

Two other call sites follow library signatures. `_displays.ReassertAsync` probably takes a cancellation token now. The reassert runs in a fire-and-forget continuation after a 500 ms delay, and nothing there has a token to pass, so `default` keeps the current behaviour of never cancelling. I could thread the app's shutdown token through, but that would change behaviour, which this task does not want. `WindowsSecureDirFs.OpenLog` names its flag `truncate` instead of `overwrite`. The meaning matches the comment above it: the --uninstall-driver log is overwritten each time. The shared `driver-install.log` keeps its default mode.

One edge case needs care. In the stays-blank case, `HideFoldBalloon()` and `_quarantine?.Start()` must still run before `ArrowToPrimary` and the left-behind count are read, because the balloon body depends on what the quarantine did. The rename must not reorder those steps. The null-conditional calls on `_quarantine` also stay, since quarantine may not be set up.

Other callers of these enums, and of `OpenLog` or `ReassertAsync`, probably need the same update and still need a look across the solution. A test should cover the mapping. `ShowStillConnected` should show the still-connected notice. `ShowStaysBlank` should start quarantine, log the warning only when windows are left behind and the hint is off, and show the stays-blank notice with the composed body. A second test should check that running --uninstall-driver twice leaves only the second run's output in its log.